The "time remaining" shown during a mail upload is wrong. It reports the estimated total duration rather than what is left: with 10 minutes gone at a quarter done, it says 40 minutes instead of 30. Pausing and resuming also throws away the time already spent, so the estimate after a resume is skewed. Users want a remaining-time figure they can trust, including across a pause.

Right now OnStatusCallback sets TimeRemaining to the elapsed ticks times 1/Progress. That is the projected total time, not the remaining time, so the elapsed part is counted twice. The fix is to multiply by (1 − Progress)/Progress, which gives 30 minutes for 10 minutes at 0.25. The Progress > 0 guard stays and still returns TimeSpan.Zero when nothing has completed. At Progress 1 the result comes out as zero, which is correct. The second problem is in the pause setter, which calls _uploadTimeElapsedStopwatch.Reset() on pause. That zeroes the elapsed time, but Progress still reflects all the work done so far. After a resume, the ratio pairs a small elapsed time with a large progress value, and the estimate drops far too low.

Calling Stop() instead keeps the time already spent and leaves the paused interval out. I have to check that the resume branch starts the stopwatch again with Start(), not Restart(), or the fix is undone. I also need to update both comments so they match the new behaviour. A test should pin the arithmetic and should also run a real upload that is paused mid-file. Holding the test FTP server at the next file gives a stable point to pause and resume. Then the test can check that elapsed time survives the pause and that the remaining estimate does not fall to near zero.